The enum serializer methods in this file, Write for ObjSelectConditionType, ObjSelectSubType, ObjSelectType, OsType, PartStatus, PayType and PetDropRetCode, call ProtoWriter.WriteFieldHeader with a bare literal 0 as the wire type. That hides intent, and it may not even compile cleanly against a signature that expects a WireType enum. Every enum writer should state explicitly that it writes a varint field header. The serialized bytes must stay exactly the same. The goal is code that reads correctly and builds against the protobuf-net API without relying on an implicit conversion of the literal zero.

Each of these private static Write overloads takes an enum value and a ProtoWriter. It first writes a field header for field number 1, then runs through a chain of equality checks that map each enum member to an Int32 written with ProtoWriter.WriteInt32. Members such as OT_INVALID, PS_PART_INVALID, PT_INVALID and PET_DROP_RET_CODE_UNKNOWN map to -1, and the rest map to small non-negative integers starting at 0. The only questionable part is the header call, which passes the wire type as the literal 0.

In C#, the constant 0 converts implicitly to any enum type, so WriteFieldHeader(1, 0, dest) probably binds to the WireType overload and means the same thing as WireType.Variant, whose value is 0. The problem is readability and robustness, not behaviour. A reader cannot tell at a glance that 0 is a wire type. If an overload with an integer third parameter were ever in scope, the literal could bind to it instead. Spelling out WireType.Variant makes the intent plain and removes any reliance on that implicit conversion. Varint is the correct wire type because WriteInt32 writes enum values as varints, including the -1 cases. So the encoding on the wire does not change.

I could add a shared helper that writes the header and the value, or replace the if-chains with a cast. Both would touch more than the problem requires and could alter how unmapped values are handled. I want to keep each method's mapping untouched and change only the header argument, applied the same way across all seven methods.

The call sites I need are the Write overloads for ObjSelectConditionType, ObjSelectSubType, ObjSelectType, OsType, PartStatus, PayType and PetDropRetCode. I should still search the rest of the file for any other WriteFieldHeader call that passes a numeric literal, and fix it the same way so the file stays consistent. WireType has to resolve in this namespace. The file probably already imports ProtoBuf, since ProtoWriter resolves, but I need to confirm that. If WireType is not reachable, I will add the import or qualify the name.

On edge cases, the negative values still go through WriteInt32 after a Variant header. That gives the same ten-byte varint encoding as before, because the header bytes are identical. Whatever each method does after its if-chain, such as handling a value that matches no member, is unaffected, since only the header argument changes. The field number stays at 1 everywhere.

For tests, I want a round-trip or byte-level check for at least one value of each affected enum, including a -1 member such as OT_INVALID and a plain member such as OT_IOS. The test should assert that the output bytes match what the code produced before, for example a header byte 0x08 (field 1, varint) followed by the expected varint. Deserializing that output with the matching reader should give back the original enum value. That confirms the explicit wire type is purely a readability change with no format impact.